Several shared enums and message types, among them MonthOfYear, DayOfWeek, SAMLTestStatus, StorageType, PlanTier and EncryptionTypes, are now meant to live in the DraveMex namespace. CVModelsMsg classes still refer to them under their old namespace, and a few DraveMex classes point at types that now belong to CVModelsMsg. Every reference should name the type in its current namespace so the message model builds and deserializes values into the right types.

In this schedule-style class, the private monthField and dayField, the public month and day properties, and the setFieldValue branches for field ids 3416704 and 99228 all name CVModelsMsg.MonthOfYear and CVModelsMsg.DayOfWeek. Those enums are now to be referenced as DraveMex types. So every use of them here has to be fully qualified to DraveMex: the field declarations, the property types and the two unboxing casts. The unboxing note still holds after the rename. A boxed enum of the right type, or a boxed value of its underlying type, unboxes cleanly, and anything else throws. The wire format does not change. The ProtoMember ids and XmlAttribute markings stay as they are, so serialized data keeps its shape.

I could lean on the short names and add a using alias, as the sibling files do, but I fully qualify everything. In the CVModelsMsg namespace a bare DayOfWeek could be mistaken for System.DayOfWeek, or for a leftover CVModelsMsg type if one still exists. A fully qualified name reads the same no matter which usings are in scope. Other CVModelsMsg files that use these enums, or SAMLTestStatus, StorageType, StoragePoolType, ServerGroupType, RuleOperationType, RemediationPolicyErrorCode, PlanTier and EncryptionTypes, need the same treatment. So do the DraveMex files that now point back at CVModelsMsg types. I still need to check callers elsewhere. A test should set month and day through setFieldValue and confirm they round-trip, and that a wrong boxed type still throws.